The CCQ screen does not load anything from the tenant's server when it opens, so the trades list, this month's hour entries and the employee picker are not filled from real data. The "+ Ajouter métier" and "+ Saisir heures" buttons should also act through the tenant API. A user opening the module should see current trades and hours right away, and what they add should reach the server.

Today the CcqView constructor only runs InitializeLayout. Nothing fetches data, so TradesList, EntriesList and the two entry combos stay empty until something else fills them. The two primary buttons are wired to OnAddTrade and OnAddEntry. The file also imports CyreNex.Shared.Services, which these handlers probably rely on rather than the tenant HTTP API. I am moving the screen onto the tenant API. A new partial half of CcqView holds the loading: it builds an HttpClient rooted at the server, then reads /api/tenant/ccq/trades, the month-to-date ccq/entries and payroll/employees. It fills the lists and combos from those results. On failure it writes "Erreur : …" to StatusText, and on success it writes a count summary. So the constructor only has to start that load, in the same fire-and-forget way PayrollCompleteView does with `_ = LoadAsync()`. I bind the buttons to AjouterMetier_Click and Saisir_Click, which should post to the API and probably reload afterwards. Once the old handlers go, the Shared.Services import is no longer needed.

The load starts before the view is attached. That is acceptable because it only sets ItemsSource and text, and every exception is caught inside the method. Empty responses fall back to empty lists. Tests should check that opening the view requests those three routes and fills both lists and both combos. They should check that an API failure surfaces in StatusText rather than crashing. They should also check that the trade rows still line up with the header columns.